Client-to-server calls in the UI panels pass bare numeric message IDs such as 1275 and 1241 to AppInvoker.CallServer. That makes it hard to tell which request each call sends, and a wrong number is easy to miss. Each call should name its message kind.

In CUnionPvpRank, the two request senders build a CSMsgReqPlayerGPRank with ucType 1 and a CSMsgReqGetGroupRank with m_ucType 1. They pass them to AppInvoker.CallServer with the literals 1275 and 1241. CCommonRankList sends the same two messages with the same literals, and many other panels do the same with their own IDs. Nothing at the call site ties the number to the message. I want to refer to the MessageKind members, ID_C2S_REQ_PLAYER_GP_RANK and ID_C2S_REQ_GET_GROUP_RANK, and cast them to int. That keeps CallServer's int signature and leaves the bytes on the wire the same.

The one thing that can go wrong is a mismatch. Each enum member must have exactly the value of the literal it replaces, so I need to check those values in MessageKind rather than assume them. Because both rank panels use the same pair, they should move together. A test, or a careful review, should confirm that each call site still sends the same numeric ID as before.